Other parts of the code need to produce the same "AddMetaKey" script line for a single meta key that the meta key script writer emits for a whole batch. Today that format exists only inside the batch write, so any other caller would have to copy it and risk drifting out of sync.

Right now the loop over metaKeys builds each line inline by joining "AddMetaKey", the key, the type, the binding, "Local" or "Global" depending on HasCulture, and the ValueRealm with a pipe. It then passes the list to Write. The format lives nowhere else, so a caller that wants one line has to duplicate the join. I want to lift it into a public static MetaKeyLine(MetaKey) and have the loop call it. Static fits because the format depends only on the key and not on instance state. Keeping the join exactly as it is means the batch output stays byte-identical.

The other files that need a single line should call this helper rather than rebuild the string. I still need to check whether any existing spot already duplicates the format. A test should pin the exact line for one key with HasCulture true and one with it false, checking the field order and the "Local" and "Global" text. It should also confirm the batch output still equals those lines in order.